The Word compression library still references Word through the old bare `Word` namespace. It should build against the Microsoft.Office.Interop.Word primary interop assembly and keep running. Word teardown should also stop failing when the document or application object it releases is not a real COM object.

At the moment this file imports a bare `Word` namespace. That probably comes from an older interop wrapper. Other files in the library now alias `Word = Microsoft.Office.Interop.Word`, so this file needs the same alias, plus a plain `using Microsoft.Office.Interop.Word` so unqualified type names still resolve. Pulling in that namespace could make `CompEngineUtil` ambiguous. I pin it to `JaltaTia.CommonLibrary.CompEngineUtil` with an alias, the same way the Globals file does. I also add a `WORD_2007_VERSION` constant of 12 next to the kill-of-Word flags, probably so later code can branch on the installed Word version.

In the close path, `wrdCurrentDoc` is closed and then passed straight to `Marshal.ReleaseComObject`. That call throws if the object is not a runtime-callable wrapper, and the exception would cut cleanup short. I guard it with `Marshal.IsComObject` and still null the field either way. The application teardown in another file gets the same guard. A test should close a document and confirm no exception, and check that `wrdCurrentDoc` ends up null.